Quest records from the server now carry more than the game reads. Enemy hit points and attack come as multipliers of the enemy table values, such as 1.5, but are read as whole numbers, so fractions are lost. The main objective's goal, an optional bonus objective (type, goal and comparator), a hero model override, the quest level and an ordered, comma-separated list of stages are all ignored. A quest should carry all of this so a run can show and judge both objectives, use the right hero, and play its stages in order. After the last stage, play continues on that stage without end.

Today the quest record keeps a dialogue before and after the run, plus enemy_hp_start and enemy_atk_start. Those two are ints read with JsonHelper.GetInt. They are meant to be factors applied to the enemy tables' values, so they need to be floats read with GetFloat. I will also give the fields a default of 1f, so a quest built without those keys leaves the tables unscaled. When parsing, GetFloat's result for a missing key decides the value, so I still need to check what it returns in that case.

The run's referee and objective code need more from the quest than it holds. The watcher builds a main CountQuest from QuestType and a goal, and a bonus CountQuest from its own type, goal and comparator. I will add main_value, bonus_type, bonus_value and bonus_comparator, casting the two enum fields from ints as the rest of the parser already does. I will also add characterModel (empty means the usual hero) and Level.

Stages arrive in "stage_id" as one comma-separated string. I will split it into StageIds and resolve the first entry right away through BaseStage.FromTable. That way CurrentStageId and CurrentStage are set as soon as the quest is loaded. NextStage moves to the next id only when one exists, so the last stage keeps playing, which gives the endless tail. The end-of-level check compares the current index with the stage count to choose between the next level and quest completion, so these ids must match exactly. Splitting does no trimming, so a stray space or an empty entry would fail the table lookup. FromTable then returns null, and callers of CurrentStage have to cope with that. With no stages at all, StageIds stays empty and CurrentStageId stays null. IndexOf then gives -1, so the referee treats the quest as finished at the end of its first level. The lookup reads KjUser.Stages while quests are being parsed, so the stages table probably has to be loaded first, and I need to check that load order.

A test should check several things. Fractional enemy factors survive parsing. The bonus fields map to the right enum values. "a,b,c" yields three ids with the first one current. NextStage walks through them and stays on the last. An unknown stage id leaves CurrentStage null without throwing.